The EditorImport test for ContentProperty/Xml posts the modified object XML only once, under a freshly generated name. That isn't how the editor behaves: it often saves the same file name twice within a minute. The test should cover that repeated save, so that a second import under an existing xmlname is known to succeed. Afterwards the last_user and UserID_Modified checks for object 2903 should still hold.

Right now the test builds one MultipartFormDataContent with id 2903, a unique xmlname, contactId 7 and the altered XML, where the obj element gets x_modified="1". It posts that once to ContentProperty/Xml/EditorImport and asserts "\"Success\":true". Then it checks that OBJ.last_user and UNDA_Data_Publish_ListPage.UserID_Modified for page 2903 are 7. Because every run uses a new name, the path where the import runs into a file or record it has already written under that name is never exercised.

I'll generate the xmlname once, outside a loop of two iterations, and send the same import each time. Each iteration needs its own form and client. HttpContent is generally not meant to be reposted after it has been sent and disposed, so reusing one form object is risky. I'll add a short comment saying this mirrors the editor saving within a minute, so nobody later collapses the loop back into a single post.

Both responses must report success. The existing assertions that follow (last_user, UserID_Modified, and "no upload file" for an empty post) stay as they are and run after the second import. Whether the second import currently fails or overwrites cleanly depends on how EditorImport stores files by name. That still needs a look if this test goes red, but the test itself only has to pin down that a same-name resubmission succeeds and leaves the expected modifier recorded.